The developer button activator uses placeholder local names like num and num2 for the corner tap regions and the current tap. A reader has to trace each one to see what it means. Readers want descriptive names with no change in behaviour, matching the same cleanup in the developer menu panel.

In Start, the activator takes a quarter of Screen.width and a quarter of Screen.height and builds _leftRect and _rightRect from them, anchored at the top-left and top-right corners. The two floats are called num and num2. In the update path, the clicked RectType is cast to an int, also called num, and compared with _pass[_inputPassCount]. These names say nothing about their role. The same name num also means two unrelated things in two methods. I'll rename the dimensions to cornerWidth and cornerHeight and the cast value to corner.

This is a pure rename. The integer division stays as it is, and so do the float cast, the clickRect != 0 check and the pass comparison, so no edge case shifts. I won't touch the surrounding logic or the pass sequence. The developer menu panel is getting the same treatment, with its level count renamed. A test only needs to confirm that the corner rectangles and the unlock sequence behave exactly as before.